The test suite keeps several copies of the same helpers. The Facebook sign-in and sign-out sequences, the tutorial list with its "skip the tutorials" steps, and the path lookup that also finds inactive objects are each written out again in separate fixtures (Facebook, ghost, voucher, garage and garage-display tests). Tests also have no way to start the game on a device other than the default Android at the lowest quality. A boot also cannot stand in for a fresh process start when it comes to static state left by earlier boots. All tests should share one version of each of these, so that new online and device-dependent tests stay short and consistent.

The base test class only knows how to boot: Boot clears the static PoolManager pool registry, builds a GameHost and runs a second of engine time. Everything above that is rebuilt in each fixture. FacebookTests and GhostTests each have their own SignIn and SignOut. VoucherTests writes the same steps inline. GarageTests and GarageDisplayTests each declare the same Tutorials array and mark every step done. GarageDisplayTests has its own Obj lookup. The copies are nearly word for word the same, so they belong in the base class.

The other gap is static state between boots. Boot exists to model a new app, but the comment already admits that static Unity-lifetime state has to be cleared by hand. The pool registry is handled. OBRIFEN.GameSettings.registeredSettingsGroups is not, so a second boot in one test probably registers groups twice. TELRONEXManager.m_StateChangeCallbacks is a similar case: callbacks from an earlier start would still fire. I clear the settings groups on every Boot, because that is part of being a new app. The callback list I clear only in a separate Start method. That method represents a real process restart where the save folder and the cookie in it stay on disk. I don't want to change what plain Boot does to callbacks for tests that boot once and might register callbacks before booting.

For devices, the tests implicitly assume Android at quality 0. I add BootOnDevice(quality), which sets Application.platform to IPhonePlayer and calls QualitySettings.SetQualityLevel before Boot. It has to run before Boot because the game probably reads platform and quality at startup. Since these are process-wide statics, Dispose must put them back to Android and level 0. Otherwise one device test would leak into every test after it. Putting the reset in Dispose rather than in the helper means a test that fails partway through still restores the defaults.

For the shared helpers I move SignIn(facebookUser), SignOut, Obj, the Tutorials array with a PastTheTutorials helper, and a Count helper that totals inventory items over several types. SignIn keeps the null meaning "cancelled", which FacebookTests relies on. The signatures match the removed private copies, so call sites don't change. Making PastTheTutorials static fits, since it touches only Profile and TutorialManager. FacebookTests now also moves to an OnlineTest base that handles UseServer. Its Cookie property goes away, presumably to that base, which I still need to confirm. The GhostTests race helpers such as WaitForStart and RaceWell live in RaceTest, not here.

Edge cases: Start clears the callbacks before Boot, so callbacks added during this boot survive. Dispose resets the platform and quality even for tests that never changed them, which is harmless. Clearing registeredSettingsGroups happens before GameHost is built, so registration goes back to the state of a first boot.

The existing fixtures should behave exactly as before once they call the shared helpers. A device test should check that quality-dependent behaviour differs under BootOnDevice, and that the test after it sees Android at level 0 again. A restart test should call Start twice and check that the cookie persists and no stale callback fires.